Numbers written with a decimal comma, such as "145,5" or "~145,5 Ma", are read as 1455 instead of 145.5, even on machines whose culture uses a comma for decimals. Both numeric readers in the search code should read them correctly.

Both readers first try an invariant-culture parse with NumberStyles.Any and fall back to CurrentCulture only if that fails. One reader parses the text from GetText; the other parses an age value after stripping "Ma" and "~". NumberStyles.Any includes AllowThousands. Under the invariant culture the comma is the group separator, so "145,5" succeeds as 1455. Because that first parse succeeds, the culture fallback the comment describes is never reached, and the result is a silently wrong value.

I will change only the invariant attempt to NumberStyles.Float. That still accepts a sign, surrounding whitespace, a decimal point and an exponent, but it rejects the comma, so the current-culture parse handles it. The fallback keeps NumberStyles.Any, so forms such as "(5)" or "1,234.5" probably still parse through it, though the result then depends on the machine culture. Tests should check that "145,5" gives 145.5 under a comma-decimal culture, that "145.5" and "~145.5 Ma" give 145.5 under any culture, and that exponent forms still parse.